The local variable in SetAndClearTemporaryFolder is named as if it held a password-reset temp folder, but it holds the per-site temporary root under Windows\Temp\WBATF. The misleading name confuses anyone reading or maintaining the cleanup logic. Give it a name that matches its purpose, with no change in behaviour.

SetAndClearTemporaryFolder builds a path from the Windows folder, "Temp", "WBATF" and the last segment of rootFolderName. It stores that path in passwordResetTemp. It then works out the web.config directory's path relative to the root and joins the two into tempPath. When the relative path is empty, meaning the config sits in the site root, it deletes the whole per-site folder via FileHandling.DeleteDirectoryWithContend. Finally it creates tempPath. Nothing in this method is about password resets. The variable is simply the site's temp root. The old name suggests the delete is scoped to some password-reset feature, when it actually wipes everything for that site.

I rename the variable to siteTempRoot and update its three uses: the declaration, the Path.Combine for tempPath, and the delete call. This is a local rename only, so no callers or signatures change, and the paths computed and the delete condition stay exactly the same. No new test is needed. Any existing test would just need to confirm that the same directories are still deleted and created.